When a PDF is uploaded, its thumbnail is named after a random temporary file instead of the uploaded document, so callers cannot tell which document a preview belongs to. PDF thumbnails should carry the original file name, as image thumbnails already do, in both upload services.

At the end of the thumbnail path, the `Thumbnail` is built with `Path.GetFileName(filePath)`. A comment there admits that for a PDF this gives the random temp file's name rather than the original document's. The cause is probably that the PDF branch points `filePath` at `tempFile` once the page is rendered, so by the time the JPEG is saved, the original path is gone. Image uploads are unaffected because their path is never redirected. The fix I prefer is to capture the original file name at entry, right after `tempFile` is chosen and before the `try`, and use that captured name when constructing the thumbnail. Untangling the reuse of `filePath` inside the PDF branch would be more invasive. Once the name is captured, the misleading comment goes away.

The WCF upload service has the same logic and the same flaw, so it gets the identical change. The name keeps its original extension even though the bytes are JPEG. That matches what image thumbnails already do. A test should upload a PDF and assert that the thumbnail name equals the original file name, not anything under `TempDir`. It should also confirm that image thumbnails, including mixed-case extensions like "photo.Jpg", are named as before.